Two player-versus-creature interactions go wrong. The left-shoulder catch does not fire on a soldier standing about a tile away: it seems to judge range by the wrong value from the nearest-soldier search. Separately, the player can walk straight into a creature instead of being stopped by it. The catch should work on a nearby soldier, creatures should block movement, and tests should hold both in place.

In the game code the left-shoulder branch decides whether to catch the soldier by comparing free.floatb against tilesize * 1.2. free.inta is the soldier chosen by the search and free.floata is probably its distance. floatb seems to hold something tied to whichever soldier the loop checked last. So the catch fires or fails for reasons unrelated to the nearest soldier. The fix is to compare free.floata instead. Creature blocking has a similar slip. The adjacency check divides a.position.Y by tilesize where the map plane is X/Z. With Y near zero, every creature is counted as being in the first row, so away from that row the player passes through them. Using a.position.Z fixes it, and the following checkCollisionCircle call already uses X and Z.

For tests, the existing shoulder-button test needs a new first step. It puts the player at 30.5, 5, -16 facing π and presses LeftShoulder, then asserts that ai[first + 6] has action 16, the catch. The comment on that test should be updated to match. A new test starts level 4 and places the player 8 units from the second AI. It steers the player at that creature for 60 steps, tracking the closest distance, and asserts it never drops to 1 or below. That is the "walked into the creature" case.